When a text field with a character limit is already full, typing at the end or in the middle, or pasting over a selection, leaves the screen showing the rejected characters with the caret in the wrong place. The field's value is correct, but the display is not. The display should always match what the field holds, and the caret should sit right after the kept input, so the user is not misled.

MobileTextLimit's coercion already works out the edit correctly. It finds the common prefix and suffix between the current text and the incoming text, and it takes the inserted middle. It computes the room left as limit minus (prefix + suffix), cuts the insert with MobileTextFieldView.TruncateAtBoundary, and returns the shortened text. So the TextBox's Text ends up right, for example "Ada Lovelace" stays at 12 characters. The trouble is that typed or pasted input reaches the box's TextPresenter before the coercion runs. The presenter keeps showing the longer text and the caret it moved to, even though the box holds the shortened text.

My plan is to keep the coercion as it is, capture the kept piece, and post a fix to the dispatcher so it runs after the input has been handled. That fix finds the TextPresenter among the template children, sets its Text to box.Text with SetCurrentValue, and moves the caret to prefix + kept.Length on both the presenter and the box. If there is no presenter yet, it does nothing.

When room is zero or below, the caret goes back to the prefix. The test should cover three cases on a full field: typing at the end, where the caret stays at 12; typing at Home, where the caret stays at 0; and pasting "-+-+" over position 3–4, where the field shows "Ada-Lovelace" with the caret at 4. Each case should check the presenter's text and caret, not only the model value.